The ConfigHelper code has misspelled names, and they make it harder to read and search. "Baud" is written "Bund" or "Buad" all through the serial helpers: the baud-probe method name, the port-update parameters and the local variables. The method that turns a code-table index into a name is called Country2str, which does not say what it does. In the form code, the text-to-settings parser is test2set, and one handler is textBox5_TextChanged although its control is textBox05. Please fix these names everywhere they appear, including call sites, tests and comments. Behaviour must stay exactly the same.

The static helpers in this file take a baud rate as a parameter. UpdateLCM960, UpdateLD960 and UpdateLD220 each take iPort and iBund and pass them to serial.Open. CKBuad_Firmware takes an array sABund and a ref index iBund. It opens the port at that rate and, if the identity read fails, tries the other indices 0 to 2, skipping OldBund. It updates iBund to whichever index answered. The spelling "Bund"/"Buad" is plainly a typo for "baud", and it makes the code hard to grep: someone searching for "baud" would miss the whole probe routine. Country2str has a similar problem. Its comment says "Code table index to name", so the name points readers to the wrong concept.

This is a pure rename, so I want it mechanical with no logic changes. Inside the methods I rename parameters and locals consistently: iBund to iBaud, sABund to sABaud, OldBund to OldBaud. Every reference inside each body must follow, including the serial.Open calls, the loop comparison `I != OldBaud` and the final `iBaud = I` assignment. If I miss one spot it won't compile, so the compiler catches misses for the locals. The `ref` semantics stay the same, so callers still see the chosen baud index written back.

The public names need more care because they cross files. CKBuad_Firmware becomes CKBaud_Firmware. The form code has its own CKBuad_Firmware(bool) wrapper, called from the connect paths and from the firmware-update flow after the 5-second post-flash sleep. I'll rename that wrapper and all its call sites too, so the two layers keep matching names. Country2str becomes CodeTable2Str, and I still need to find its callers and update them. In the settings form, test2set becomes Text2Set. Its comments mention the name twice: one about the CRLF split and one about missing sections making it return false. A third comment, about the leading firmware number, also names it, and all three should be updated so they don't point at a name that no longer exists.

The textBox5_TextChanged rename needs special attention. It is an event handler, so the designer file probably wires it up by name with something like `textBox05.TextChanged += ...`. If I rename the method and not that subscription, the build breaks. If the wiring is done by reflection instead, the handler silently stops firing and model changes stop propagating. I need to check the designer and update it in the same change. The same risk applies to any reflection or string-based lookup of the other names, though that seems unlikely here.

I'm not doing a broader cleanup, such as renaming CSerial members or fixing the "univelsal" typos in comments. That would mix in churn I can't verify as easily. The goal is the names a reader meets when following baud handling and settings parsing.

For tests, the existing ConfigHelper tests call CKBuad_Firmware directly with the three-rate array and check the returned family, the VID string and the model name. They will be renamed to CKBaudFirmware_* and call the new name, with the same assertions. That pins down that behaviour did not change: the returned family index, identity[0] of "VID:067B", identity[4] holding the model name, and -1 when no display is attached. A test for CodeTable2Str could be added if one for Country2str exists, and should assert the same names for the same indices.